Three audio behaviours have no tests, and I am not confident the managers get them right. First, the seat-belt alarm should never sound if, during the delay after a belt infraction, the driver fastens the belt or turns the key off. Second, once the exercise ends, no audio manager should post any sound, even if something asks it to. Third, a backhoe loader audio manager created before the vehicle is ready should wait for the vehicle and then work normally, without logging errors. Each of these needs a regression test.

The test class already covers the backhoe stabilizers and sideshift sharing their on and off sounds, with ignition off ending them. It does not cover cancelling a pending alarm, running after the exercise has ended, or starting up late. For the belt alarm, the test commits a SecurityBelt infraction, fastens the belt on the data bus, and waits 3.1 seconds. It then unfastens, commits again, moves IgnitionKey to 0 and then to -1, and waits another 3.1 seconds. Belt_On must never be posted. Both cancel paths run in one test, so the second infraction starts with the belt already undone. That way only the key change can stop that alarm.

For the end of the exercise, I build a scene with both the AlarmAudioManager and AirBrakeAudioManager prefabs, step once, and call EndExercise on the Orchestrator. Then I call PlayBrake directly and commit a belt infraction. The test checks that AkSoundEngine.Posted is empty, so it catches any sound at all, not only the expected event names. How each manager learns that the exercise has ended still needs a look. It probably needs a guard on the direct play call as well as on the alarm timer.

The late-start case is the most delicate one. I finalize the vehicle service first, then instantiate BackhoeLoaderAudioManager through the container and step, so its startup runs while no vehicle is ready. After that I call InitializeInScene, turn the key to IgnitionState.I, and set stabilizersInput to 1. The test asserts that Host.errors is empty and that Stabilizer_On is posted exactly once. The "exactly once" matters because a manager that subscribes again when the vehicle arrives could post twice. If one of these tests fails, the manager needs a fix too, probably to wait for vehicle readiness instead of reading the components at startup.